Loading the Statistics component fails on systems whose paths do not use backslashes. The folder holding the assembly is found by looking for the last backslash. On a forward-slash path there is none, so locating the folder throws. Construction should work on any platform's paths.

Right now the code takes assembly.Location and finds the folder by calling LastIndexOf on a hard-coded backslash. It then calls Remove from that index to the end. On a platform that separates paths with forward slashes, there is no backslash, so LastIndexOf returns -1. Remove then throws. The old comment says a surrounding catch records that failure, so the component never finds its folder. The tests run Statistics in-process, probably on such hosts as well.

The smallest fix keeps the existing index-and-Remove shape and searches for Path.DirectorySeparatorChar, so each platform looks for its own separator. Path.GetDirectoryName would be another choice, but it changes more code than needed. The comment must be updated, since its example and the remark about -1 no longer apply. A test should show that building Statistics and calling CapabilityCalculation succeeds.